The skill level-up loop carries a redundant copy of the loop id, and the skill-group variable has an unclear name (objs), so the code reads poorly. I want it cleaned up for readability, with exactly the same requests built for each character.

Right now the outer loop iterates `id` over `idList`, then immediately copies it into a local `characterID` that is used for the comparison. The copy adds nothing: the value is never changed and no closure captures it in the lines here. The inner loop calls each `SkillsObj` `objs`, a plural-sounding name for a single skill group. I'll make the loop variable itself `characterID`, drop the copy, and rename `objs` to `skillGroup` so the existing comment about merging groups that share a CharacterID reads naturally.

Behaviour stays the same: the same groups in `Singleton<CacheData>.Inst.SkillListInfo.Skills` are matched on `CharacterID`, and the same `CharacterSkillLevelUpItem` entries are built from `Datas`. I need to check that `characterID` isn't already declared in the enclosing scope, which would now clash. No test change is needed. Any existing test that merged groups produce one request per character should still pass.